When the offline data path is computed more than once, the external storage root can end up prepended twice, or not at all, to the YY-DataCenter path. The root should be added exactly once, whatever state the path is in, so files land in the right folder.

Right now the `FinalDataPath` getter decides whether to prepend `GetExternalStorageDirectory()` to `YYDataCenterPath` using a separate static flag, `dataCenterRootAdded`. That flag only records that the prepend happened once. It says nothing about what the string actually holds. If `finalDataPath` goes back to empty and `YYDataCenterPath` is reset to its relative form, the flag stays true and the root is never added again. If the path already starts with the root while the flag is false, the root is doubled. The flag and the string can drift apart.

I'll drop the flag and ask the string directly. I prepend only if `YYDataCenterPath` does not already start with the storage root, using an ordinal comparison because this is a file path and not culture-sensitive text. This makes the step idempotent. It is a pure prefix test, though, so a sibling directory whose name merely begins with the root string would also count as matching. That probably deserves a look. Tests should cover two things. Reading `FinalDataPath` twice, with a reset of `finalDataPath` in between, must give a path with exactly one root prefix. A path that is already absolute must come back unchanged.